The ice cone misbehaves in two ways. When more than one of its children sees a target, it splits again and spawns duplicate falling copies. When it hits a piece whose ComponentBase cannot die, it throws. It should split only once and leave undying pieces untouched.

Right now the loop goes over every child of the cone and linecasts 30 units along transform.up. When a child finds a valid target, the body gives every child its own falling copy with gravity 20 and clears IsCastDown. The loop then keeps going, so each later child that also sees a target repeats the split and stacks up extra copies. Stopping the loop right after the first split keeps the "split once" behaviour. Checking IsCastDown at the top of each iteration would also work, but a break states the intent more directly.

In InfluenceEnter, the null check only proves that a ComponentBase exists. If that component is not an IDeath, the cast yields null and the Death call throws. A null-conditional call leaves such pieces alone. Tests should cover a cone with several children under one target, checking that it produces exactly one set of copies, and a hit on a non-IDeath piece, checking that it does not throw.